The address of a config-bits section's first word is only available as a raw number, so generated configuration code carries bare literals such as 0x40005114. The generated code should name the start register's define plus any offset, so it stays readable and tied to device headers.

Right now `AddressWithOffset` returns a uint: the start element's `Address` plus `Offset`, or just `Offset` when there is no start element. The code generator wants the symbolic register name, not a precomputed sum. So I am turning the property into a string. It uses the start element's `DefineAddress` and appends " + 0x{Offset:X}u" only when `Offset` is non-zero. With no start element, the define falls back to "0". I keep this as a single text property rather than exposing a define and an offset separately, because callers only paste the result into emitted code.

Every caller that did arithmetic on the old uint needs a look and probably needs adjusting. The test should pin down the exact text for a register at offset 4, "CYREG_PRT1_DR + 0x4u". The test also no longer passes "CYREG" as the register's first constructor argument, so the expected prefix probably does not come from that argument. That still needs checking. Worth covering as well: the bare define at offset 0, the "0" fallback with no start element, and uppercase hex for larger offsets.